The report tests can drive only a single report through their dialog answerer. There is no way for other tests, such as the desk tests for the lands, passport and statistics modules, to open reports or dialogs that block on their own message loop and have them answered. The answerer also knows nothing about date-picker dialogs or message boxes, so a run that raises one of those hangs. Code outside the report tests should be able to run any action with its dialogs answered the way a user would, and to check that the report environment is ready.

Today `Run` does two jobs. It asserts `ready.Value`, starts a timer that polls open forms every 500 ms and answers them on their own thread through Invoke, and then creates the report through `ReportManager.Instance.CreateReport`, sets `SilenceMode`, fills in the parameters, runs it, and returns the exported text before the finally block disposes the timer. The answering part is what the new desk tests need, but it is locked inside a private method that only takes a report id and its parameters. `ready` is private as well, so those tests cannot make sure the report manager and export folder are set up over the test database.

I'll move the timer setup, the try/finally and the dispose into an internal `Answering(Action run)`. `Run` then becomes a caller of it: it builds the report inside the lambda and saves the file text to a local it returns afterward, because a lambda can't return through `Answering`. I'll also expose `internal static bool Ready => ready.Value` so the desk tests can assert it when they initialise. I prefer one general wrapper to a report-specific overload. Desks open reports from their own menus, not by id, so the wrapper should not care what triggers the dialog.

`Answer` needs two more cases. `DialogDate` gets `DialogResult.OK`, the same as the parameter forms, and `MessageBoxForm` is closed so a warning doesn't stall the run. The existing check that skips invisible forms stays in place. The existing report tests should still pass without changes. The desk tests will exercise the new path, and they should confirm that a date dialog or a message box no longer leaves a run waiting.